Students in the hosted game scene never act on their satisfaction. Nobody drops out of school: there is no prestige loss and no notice. Unhappy students never show what bothers them, and the satisfaction report panel and school ranking handlers are not set up in the delinquency part of the scene. As a result, opening the satisfaction report shows nothing, and a dropout has no visible effect. We want students who are set to drop out to actually leave, costing prestige and raising a notice. Unhappy students outside class should show a thought about their worst need. The satisfaction report should list the happy, unhappy and dropout thoughts with counts.

Today the delinquency setup builds the counselors, the group panel, the delinquency report sessions and the counselor office, and activates each one. The student prefab's domain comes from the staff student domain plus the basketball and school bus actions. Nothing in that domain reacts to satisfaction. The satisfaction wrapper is gaining real needs, hourly drift and a WillDropOut that is derived from the lowest need against a threshold. Without GOAP actions, though, that state changes nothing a student does, and no UI consumes the reports.

I want a set of satisfaction actions that the student domain places ahead of its other actions. StaffScene.StudentDomain appears to accept a leading domain, so StudentsScene can pass DelinquencyScene.SatisfactionActions() in. That seems a better fit than adding them to the basketball or bus chains: these actions should preempt ordinary behaviour, not sit beside it.

The domain needs three condition resolvers: HasReachedMaxDropoutNotificationTimes, WillDropOut and ShouldShowUnhappyThought. A DropOut action requires WillDropOut true and the notification cap not yet reached. It satisfies the student goal and runs ApplyDropoutPrestigeDamage, then DispatchDropoutNotification. The cap precondition is what keeps a dropped-out student from repeating the damage and notice on every replan. ThinkUnhappy requires IsClassTime false and ShouldShowUnhappyThought true. It shares a NamedString between GetLowestSatisfactionNeedId and the new ShowThought, then idles for StaffScene.IDLE_DURATION so the thought stays visible instead of flickering as the planner replans. Health damage causes need a satisfaction string id and a Convert from an int id, because the lowest "need" may be a health cause and ShowThought takes a string id.

For the report, I add a SatisfactionReport panel with three child lists: HappyThoughts, UnhappyThoughts and DropoutThoughts. The row prefab is a SwarmItem with a SatisfactionRowEntry wired to Thought and NeedCount text children. A PrefabManager holds that row, and the SatisfactionReportsHandler gets the three contents and the prefab manager. I also create a SchoolRankingHandler object carrying RivalSchoolManager and GameOverCutSceneHandler. Both the panel and that object go into the activation loop. I still need to check whether their Awake/OnEnable depend on anything else in the scene, and whether SpecialPrincipalUtils' game variable lookups have values defined.

There are several edge cases to handle. A student already marked DroppedOut must not be charged prestige twice; the notification-times resolver guards that. During class time no unhappy thought is shown. WillDropOut may turn true for several students at once, but the daily allowance in the wrapper is meant to limit how many actually leave. Five percent of four students plus one gives one a day, and that needs checking against the resolver logic.

Tests should pin down three things. A forced dropout lowers prestige by two, raises the dropped-out freshmen count to one, and produces a "dropped out" notice. After the satisfaction report opens, that student shows up as one dropout row, alongside "Happy with hunger 3". With fun zeroed for all four students over nine hours, only one drops out and "Unhappy with fun 3" appears.